Fee rounding is hard-wired to round half away from zero. This applies both to the internal rounding of calculated fees and to the "round" function that fee formulas can call. Some jurisdictions need a different way to break exact ties: to even, always up, always down, or toward zero. Without that, the computed fees are off by a cent on midpoints. The tie-breaking behaviour should follow the configured FeeCalculationRoundingRule setting. Formula rounding and internal rounding should always agree. Non-tie values should round exactly as they do today.

Right now the private Round helper always calls Math.Round with 2 decimals and MidpointRounding.AwayFromZero. The expression evaluator's "round" case calls Math.Round directly with AwayFromZero and a decimals argument that defaults to 0. Because there are two separate call sites, one configurable rule would need the same logic in two places. I'll make Round take a decimals parameter that defaults to 2. Then the "round" function can call it with args[1] or 0, and both paths share one implementation.

The rule comes from ExpressionEngine.RoundingRule, which is set at start-up from the setting. MidpointRounding here only offers ToEven and AwayFromZero, so the other rules can't be handled through it. My approach is to scale the amount by 10^decimals and check whether the fractional part is exactly 0.5 in absolute value. If it isn't a tie, or the rule is AwayFromZero, I keep the existing Math.Round call, so current results don't change. On a tie, ToEven uses Math.Round with ToEven. Up uses Ceiling and Down uses Floor on the scaled value, each divided back by the scale. Anything else truncates toward zero. I build the scale from Math.Pow cast to decimal, which is exact for small decimals. Negative amounts are an edge case: Up on -1.005 at 2 decimals should give -1.00 and Down should give -1.01. A very large decimals value could overflow the decimal multiply, but formulas probably pass small values.

Other places still need work. Start-up code has to read FeeCalculationRoundingRule and assign ExpressionEngine.RoundingRule, and the ExpressMath enum and property have to exist. Tests should cover each rule on positive and negative ties at 0 and 2 decimals. They should also confirm that non-tie values round the same way under every rule.